Every time a passive-tree effect part or trail-afterimage part is spawned, it gets its own material copy, and each trail part also gets its own baked mesh. When those parts are destroyed, the copies stay behind. Over a long session they pile up and memory keeps growing. Each part's private material and mesh should be freed when the part goes away, while any shared inputs stay untouched.

The part-building helper makes a new GameObject, gives its MeshFilter the passed-in mesh as sharedMesh, and gives its MeshRenderer `new Material(mat)` so the tint can be set per part. The trail code does the same with `new Material(trailMat)`, and it also hands its MeshFilter a mesh that is probably baked from the SkinnedMeshRenderer just for that part. Destroying a GameObject does not destroy Material or Mesh assets it references, so every spawn leaves an orphaned material, and trail spawns also leave an orphaned mesh. Parts are probably torn down in several places, such as after Fade. So rather than hunting down each Destroy call or keeping a central list, I want the cleanup tied to the object's own lifetime: a small private MonoBehaviour that holds the owned Material and Mesh and destroys them in OnDestroy.

Ownership has to be exact. In the generic helper only the material is a private copy, and the mesh is a caller's shared mesh, so only Mat gets set there. For trail parts both fields get set. Null checks cover parts that own just one of the two. One thing I still need to confirm is that these parts are active at least once, because Unity only calls OnDestroy on objects that were activated. A test should spawn and destroy parts, check that the Material and Mesh object counts return to where they started, and check that the shared source mesh and the base materials still exist afterwards.